When a player signs in with a platform account on a device whose guest account also holds game data, the login just goes ahead and the player never picks which progress to keep. Instead, the player should be asked to choose one of the two accounts, and the guest should then be bound to that choice before the login finishes. This keeps the other account's progress from being silently set aside.

Right now the non-guest branch in UILoginOperation calls NRequest.NetUserLogin and passes only the boolean result on to LoginResult. The response is thrown away, so a reply that says IsSelectUserData, with both accounts' data in BindingData, gets treated like any successful login. I'll check the response in that callback. On success with IsSelectUserData set, I stop the login there and open the existing UISinaAuthorization view over the login container. I give it the MtBindingData and a Callback<int> under the keys "SinaAuthoriztion" and "SinaAuthoriztionDelegate". That view probably expects those exact misspelled key names, so I need to check them against the view rather than correct the spelling.

The wait overlay has to close while the player chooses, then reopen once a choice is made. After that, NRequest.GuestBindId with the index (1 or 2) finishes with LoginResult(true). A failed login still goes to LoginResult(false), which leaves the start button in place. Tests should cover three things: a plain login still reaches the game, a select-data reply shows the chooser, and picking an account sends the bind request and then continues the login.